Several test classes that drive dialogs each carry their own private copies of the same helpers. There is a copy for reading a private field or finding a named control, one for clicking a control as the user would, one for answering a file dialog, and one for answering a message box while keeping its text. The copies have drifted apart. One searches base classes, one falls back to form controls, and one reads only FileDialog's fields. A fix in one copy does not reach the others. I want one shared set of these helpers with a single consistent behaviour that every test class uses.

This test class defines its own Get, which reads a non-public instance field from the owner's exact type and, if that fails and the owner is a Form, finds a control of that name. Click invokes Control.OnClick on the control it finds. FileAnswer reaches through the dialog form's "owner" field and uses a separate FileField helper tied to typeof(FileDialog). Message reads "msgbox_text". Other test classes have near-identical copies. One copy walks base types and throws MissingFieldException, and another has no control fallback at all. They behave differently only by accident.

I'll gather these into public static methods on Host and bring them in with using static mm.Tests.Host. The merged Get walks the type and its base types for public or non-public fields and falls back to Controls.Find on any Control, not just a Form. If no field matches and the owner is not a Control, it throws MissingFieldException. Walking base types is what lets FileAnswer drop the FileDialog-specific helper: the combo boxes and button live on FileDialog, and the owner's runtime type is a subclass. Here I still wrap the shared FileAnswer and Message in the local When(IsFile, ...) and When(IsMessage, ...) filters, so the names stay and the call sites don't change. Local Get and Click go away, and Call stays.

I have to remove the duplicates in the other test classes too. A private method with the same signature as a statically imported one would shadow it. Later moves to Host as well. Behaviour to pin down: a Get of a field declared on a base class must succeed, a missing name on a non-control owner should raise MissingFieldException, and the existing dialog-driven tests should pass unchanged.